Two exception handlers in the parameter-building code call their caught exceptions ex1 and ex2, which is inconsistent with the usual ex convention and suggests the names carry meaning when they don't. Rename them to the conventional name so the handlers read uniformly, with no behaviour change.

Two catch blocks in this class build the URL parameters. One sits around the nested lookup that fills in values. The other sits around the block that adds regardingobjectid and parentaccount from paramString. Each catches Exception and shows the message plus the stack trace in a MessageBox. The variables are named ex1 and ex2. The numbering was probably meant to keep the names from clashing, but a catch variable is scoped to its own block. These two blocks are siblings, not nested, so one name can be reused in both. The numbered names make a reader look for a link between them, and there is none.

I am renaming both to ex and nothing else. Both blocks still catch Exception and still show ex.Message, Environment.NewLine and ex.StackTrace. Before reusing the name, I need to check that neither block is nested inside another block that already declares ex, because the compiler would reject that. There are no call sites or tests to update. Building the project cleanly is enough to confirm the change.